Several operations in the STSdb storage helper do not do what their callers expect. Clearing a table reports success but the rows come back once the engine is reopened. The paged query with a predicate returns rows that do not match the predicate, and it can drop the last matching row. Deleting a single row does not take the shared lock that the other writers use. Deleting by predicate fails when no predicate is passed, though the natural meaning is "every row". These operations should persist and filter correctly so that stored data and query results can be trusted.

The clear method opens the engine, calls Clear on the table and returns true, but it never calls engine.Commit. Every other writer here commits before leaving the using block, so the clear is probably thrown away when the engine is disposed. The fix is one Commit after Clear, inside the same lock and using block.

The paged query is the most serious problem. It copies the table twice, once to find the key of the first row matching the predicate and once to find the last. It then calls Forward from the first key (inclusive) to the last key with the end flag false, so the last matching row is excluded. Rows between those keys are never tested against the predicate, so non-matching rows leak into the page. If nothing matches, FirstOrDefault and LastOrDefault probably give default keys, and the range is then probably meaningless. I could fix the Forward bounds and add a second filter, but the range gains nothing once every row must be tested anyway. So I filter the table directly with Where on the predicate, then apply OrderBy, Skip and Take as before. This also avoids the two full copies. The page arithmetic, (pageIndex - 1) * pageSize, stays the same.

DeleteRow's summary says it runs without objlock, while the other writers open the same database file under that lock. A single-row delete that runs at the same time as a locked writer could probably collide with it on the file. I wrap the body in lock (objlock) and update the summary. The behaviour inside the lock does not change: delete, commit, return true. For the delete-by-predicate method, calling a null predicate throws. Treating null as "match every row" is the natural reading. The two-pass design, which collects keys from a copy and then deletes them, stays as it is, and I update its comment to describe the null case.

Tests should check several things. After the clear method runs and the engine is reopened, the table should be empty. The paged query should return only matching rows, should include the row with the highest matching key, and should return an empty page when nothing matches. Delete-by-predicate with null should empty the table. DeleteRow should still remove exactly one key.